The Banco do Brasil SISPAG CNAB 240 record builders, including the file trailer, call the shared text helpers through the short name `Funcoes.Textos`. That short name probably no longer resolves reliably from this namespace. It may now bind to a different `Funcoes` or fail to compile. Every record builder in this layout should reach the standard text helpers in `CALTARIX.Std` without ambiguity. The output must stay exactly the same, because banks reject remittance files whose fixed-width fields shift or change padding by even one character.

The file trailer builder concatenates fixed-width fields. These are the bank code at width 3 and the lot number padded with '0' to width 4. Next come the record type at width 1 and a 9-character CNAB filler padded with spaces. Then three 6-digit zero-padded counters for batches, records and reconciled accounts, and a 205-character space-padded filler. Those widths add up to 240. The builder then strips accents from the whole string. Every one of these calls, and the final `Remover_Acentos`, goes through the unqualified `Funcoes.Textos`.

C# resolves that name by walking outward from `CALTARIX.Bancario.CNAB.BB.SISPAG.C240` through each enclosing namespace before it looks at using directives. That makes it fragile. Any `Funcoes` type or namespace declared somewhere along the `CALTARIX.Bancario` chain would shadow the standard one. The result would be either a compile error or a silent bind to different helpers. I still need to confirm exactly which competing `Funcoes` triggers this. Either way, the fix is the same: name the target explicitly.

I will write `CALTARIX.Std.Funcoes.Textos` in full at each call site. A file-level using alias would also work, but the call site would no longer show where the helper comes from. I also want to match the sibling record classes in this layout, the lot trailer and the segment builders, which get the same full qualification. The segment builders also pass `ePegar_Texto_Largura_Fixa_Lado.Direita` and `Esquerda` as arguments. That enum lives in the same `Textos` holder, so its references need the same qualification or they will hit the same resolution problem. This trailer does not use the enum. Its arguments, widths, decimal places and pad characters all stay as they are, so the emitted text should not change. I will still need to search the project for any remaining unqualified `Funcoes.` references in this namespace.

A test should build a trailer from known values and check the string character for character: total length 240, zero-padded counters in their positions, and space fillers of 9 and 205 characters. It should include an accented character in a filler to confirm that accent removal still runs after padding and keeps the length intact.